Each trigger behaviour repeats the same registry add-if-absent code and the same lookup of the ball behind a collider: the collider itself, then its parents, and only if active. Keeping these copies in sync is error-prone. The repetition should go, and behaviour should stay the same.

TriggerSwitchCurrent's OnEnable adds itself to ActiveTriggers only when the list does not already hold it. Its ball lookup tries GetComponent on the collider, then GetComponentInParent, and returns null when there is no ball or the ball is not activeInHierarchy. Before returning, it gives a null flowDelegate the ocean controller, GameModeControllerSummer.instance. The same blocks sit in the gravity, boost, teleport, camera-tracking and score-goal triggers. PhysicalObstacle keeps its own private findBall. I plan to add shared extensions to ExtensionMethods: AddUnique on List, findBall on GameObject, and findActiveBall on Collider2D. Each class then calls these.

One subtlety: the early return for a missing ball used to sit in front of the delegate assignment. Now that the lookup returns null directly, I guard the assignment with ball != null. That way a non-ball collider still leaves flowDelegate unset, as it did before. TriggerCameraTracking needs the same guard. A test should check that a non-ball collider returns null without setting the delegate, and that an inactive ball also returns null.